The game world is being scaled up fourfold: terrain tiles are now 20 units instead of 5, and unit speeds, projectile speed and size, camera distance and sound falloff grow to match. The unit code still uses measurements tuned for the old scale. Idle bobbing and sinking look like barely visible jitter, the default bounds of units without a model are far too small, shots spawn almost at ground level, and health bars are tiny and sit right on the model. Every world-space size in the unit code needs to grow by the same factor so units look and behave the same as before.

Right now the unit's world matrix adds a vertical bob of 0.1 × sin(2t) and lowers the unit by `sink`. When no model is loaded, `getGlobalBoundingBox` falls back to a radius of 2. Fired projectiles start 1 unit above `position`. The health bar is placed 1 unit above the bounding box top and drawn as a 4 × 0.4 billboard. All of these are world-space distances chosen for 5-unit tiles. With tiles at 20 units, along with the other changes to speeds, projectile scale, camera zoom and sound distance, these values end up a quarter of the size they should be.

I'll multiply each world-space length in this file by 4. That means the bob amplitude, the translation from `sink`, the fallback radius, the muzzle height, the health bar offset, and the billboard width and height. Angles stay as they are. The roll added from `sink` (0.4 × sink), the attack kick on roll and pitch, and the bob frequency are rotations or timing, not distances, so scaling them would be wrong. For the same reason I scale `sink` only where it feeds the translation. When a model is present the box size comes from the model, which probably already tracks the model's own scale, so only the fallback path needs to change. I could add a single world-scale constant instead. The other files simply restate their literals, though, so matching that keeps the whole pass consistent and easy to review.

A test should check that a unit with no model reports bounds of radius 8 around its position, and that a fired shot starts 4 units above the unit. Drawing the health bar is harder to test directly, so I'll check it visually against the larger camera distance.